The texture cache misbehaves in two ways. If a download is unfinished or failed, the cache throws instead of handling it. When the cache is full and an old entry is replaced, the new entry's reference count starts wrong, so the first release drives it negative. Failed downloads should just yield no texture, and every new entry should start with one reference.

Right now, when a texture is not yet cached, the code calls CacheEntry.CreateFrom(web). The existing comment says this returns null for an unfinished or failed download. In the under-capacity branch, the next line writes item.RefCount, so that null throws. The two at-capacity branches don't touch RefCount, but they still pass item to m_Assets.Add and then read item.Texture, so a null would probably fail there too. Also, only the under-capacity branch sets RefCount to 1. The eviction branch and the other full-cache branch leave it unset, and the comment notes the first ReleaseEntry then takes it to -1 and clamps it to 0.

I could require callers to pass only completed downloads, as the old comment asks. It's more robust to check for null inside the cache, cache nothing, and return null in all three creation paths, then set RefCount = 1 uniformly. One edge case: in the eviction path the old item is already removed and destroyed before the new CreateFrom, so a failed load still frees that slot. Callers probably need a look to make sure they tolerate a null texture. Tests should cover a failed download in each branch returning null without adding an entry, and a release right after insertion leaving the count at 0.